The test for the model's "create animation" window only checks the happy path: a canvas already exists, so the window adds a clip that plays the chosen animation and returns to idle. It never checks what happens when there is no canvas (no shot) to play the clip in. In that case the window should refuse to submit, and the test should confirm it so a regression cannot slip through.

Today `ModelAnimationEventIsAddedAndDrivesItsStates` restores a `VisionCanvas` first, then spins up `VisionAnimationSystem` and `AddAnimationPlayEventWindow`, opens the window on the model's controller, toggles the "wave" option and invokes the submit button. Because the canvas exists from the start, the no-canvas state is never tested. The intended behaviour is that the submit button is not interactable while there is no canvas. I still need to check that the window actually does this.

I plan to open the window on `model.Controller` before any canvas exists and assert that the submit `Button` is not interactable. Then I restore the canvas and call `AddAnimationPlayEventWindow.SetOn` again. That call matters because it is probably what makes the window re-evaluate its state, since nothing suggests it watches for canvas creation on its own. After that, the rest of the flow runs as before. I look up the submit button once, right after creating the window, and reuse it for both the assertion and the click. The existing checks on the sent `A_YA_Mvp_SendAnimationOption` stay the same, so the test now fixes both the refusal and the later success once a canvas is present. I also update the test's header comment to mention the refusal.